Code across the AI modules (host tasks, scene-tree nodes, bullet behaviours) refers to the shared CompStatus states under many different names: Ready, Success, Succeed, Suc, Failed, Fail, Failure, Running, Started, Inactive. These do not agree with one another, so the code cannot build against a single status type. Every caller should use the same, single set of states.

This host-task base class tracks its lifecycle in `_status`. It begins as `CompStatus.Ready`. `Start` sets it to `Running`. `Accomplish` and `Abort` move it to `Success` or `Failed` and invoke the stored callback with true or false. Both return early if the task is already in one of those terminal states, so the callback fires at most once. `done` checks only for `Success`. The problem is naming: other files use their own spellings for the same ideas, and the whole codebase is moving to one vocabulary: IDLE, WAIT, RUNING, COMPLETE and FAILURE.

The one mapping that needs judgement is `Ready`. In the bullet code, `Ready` means waiting out a start delay, so it becomes WAIT. Here it only means "not started yet", with no timing involved, so IDLE is the right fit. RUNING is misspelled, but it is the name every other caller now uses, so I match it rather than invent another. The behaviour itself must not change.

A test should pin down four things. `done` is false before `Start` and after `Start`. It becomes true after `Accomplish`. `Abort` after `Accomplish`, or `Accomplish` after `Abort`, does not invoke the callback a second time. Other users of the old names in files I haven't touched still need a look.